Device-type checks across the UI code still use the old upper-case phone value, and they no longer line up with the project's single, shared device-type enum. That enum now also has an explicit "not yet detected" state, and it deliberately takes the place of Unity's own type of the same name. Every layout decision that asks "is this a phone?" needs to use the shared enum's names, so the project builds again. Sentence heights and new-item marker sizes must stay exactly what they are today on phones and tablets, for every language.

This component sets two layout constants, K_BASE_PREFERRED_HEIGHT and K_DELTA_PREFERRED_HEIGHT, in a switch on LocalizationManager.CurrentLanguageCode. For "ja", "zh"/"zh-tw" and "ru", the phone branch reads the values from that language's phoneFont configuration on LocalizationController.instance. The default case reads DeviceDetector's phone constants. Further down, the new-item marker is sized per language. On a phone, for example, "ja" gives a sizeDelta of (30, 11), "zh" gives (13.5, 11) and the fallback gives (16, 9). Every one of these branches depends on a single comparison: DeviceDetector.deviceType == DeviceType.PHONE.

The shared enum now has three members: None, Phone and Tablet, in Pascal case. None marks a device that has not been detected yet. The upper-case PHONE member no longer exists, so every comparison in this file fails to compile. UserInterfaceController has the same problem in its sentence-height switch and its margin logic. The fix in this file is purely mechanical: each comparison must name Phone instead. The values inside the branches stay the same.

I could add a PHONE alias or a static helper such as "isPhone" so that callers don't have to change. But keeping two spellings for one concept is exactly what this clean-up is meant to remove, and a helper would only hide a one-token change. I also considered writing the type name fully qualified. That isn't needed. The enum lives in the global namespace, and these MonoBehaviours are probably in the global namespace too, so an unqualified DeviceType should resolve to our enum rather than the one imported through using UnityEngine. I still want to confirm that no file here sits inside its own namespace where the lookup order would differ.

The new None state is the edge case to watch. If deviceType is read before detection has run, it is None, so every check in this file fails and the non-phone (tablet) values are used. I need to check when DeviceDetector sets the value compared with when this component calculates its heights. Whatever the old default was, layout on a fresh launch should not change. Tablet behaviour is unaffected, because tablets were never caught by the phone check.

Other places need attention as well. UserInterfaceController needs the same rename, and so does any other code that compares against the old upper-case members. That probably includes DeviceDetector itself, where the value is assigned, and any code that checks for tablets. The same batch also renames the scene-event identifiers that UserInterfaceController checks. That is separate from this file, but it must compile together with it. The debug print("Entramos en JA") in the other file is left as it is.

The main test is that the project compiles with no remaining references to the old member names. After that, I want checks that pin down behaviour. With deviceType set to Phone and the language "ja", the base and delta heights should equal the Japanese phoneFont values and the marker should be 30 by 11. With the fallback language on a phone, the heights should come from DeviceDetector's phone constants and the marker should be 16 by 9. With Tablet, the non-phone branches should run. A case with None should record whichever branch it takes, so that any later change to the default is caught.